In a multiplayer match, the client's score is scaled so that it can be compared fairly with the host's. The scaling divides room player 1's maximum for the difficulty by room player 0's stored maximum. That divisor does not have to match the puzzle the client actually plays, which the client rebuilds from the host's seed. When the two differ, the client's scaled score comes out wrong. The scaling should divide by the maximum of the puzzle really played on the client, for easy, medium and hard alike.

ScaleScoreByPuzzleDifferences scales only on the client, and only for the difficulty picked by GetMultiDifficultySelected. It multiplies the raw score by a ratio and truncates the result to an int. The numerator is GetPlayerInRoom(1).maxEasy (or maxMed or maxHard). The denominator is GetPlayerInRoom(0).maxEasy (or the matching field). I want the denominator to be the maximum of the puzzle the client has just scored on. The room entry probably holds a value that was sent or recorded earlier, possibly before the client rebuilt its puzzle from the host's seed after the intro. If that stored value is stale or belongs to a different puzzle, the ratio is wrong.

The file already has GetMaxEasyScore, GetMaxMedScore and GetMaxHardScore, which report the maximum for the puzzle loaded locally. Dividing by these keeps the ratio tied to the same puzzle that produced the score, without relying on anything stored in the room. The other option would be to refresh player 0's room entry after the rebuild, but that still depends on message ordering. I'm changing all three branches in the same way, and I'm updating the easy comment to explain where the denominator comes from. The truncating cast stays as it is.

For edge cases: if a local max is zero, the division produces infinity or NaN. It's probably worth checking that these getters can't return zero once a puzzle has loaded. A test should set up a client with player 1's max at 20 and a local puzzle max of 10, then check that a score of 30 becomes 60 and that a fractional result is truncated. It should also confirm that the host's score is returned unchanged.